Several screen test classes each keep their own private copy of the same small helpers: one waits for a controller's view swap to show a page of a given type, one clicks a named button outlet, and one opens the preferences on a category. The copies have already drifted apart, for example in whether the swap is found by outlet name or by a lookup. I want these helpers to live in one shared place that every screen test uses, so a fix to how tests wait for pages or click buttons only has to be made once. Test behaviour should not change.

Right now this printer screens test class has a private static Page<T>(NSViewController, string). It spins with SpinWait.SpinUntil for up to 10000 ms. On each try it goes to the main thread through DesignerApp.OnMain, fetches the ViewSwapController outlet by name with DesignerApp.Outlet, and casts its CurrentViewController to T. It asserts that a non-null page turns up. The job-style printer tests and PrinterAndSettingsJobsTests carry near-identical copies. The printer jobs copy goes further: its core overload takes a Func<ViewSwapController>, because the firmware part of the status dialog is a view swap with no outlet name, found among the dialog's ChildViewControllers as the one whose Title is null.

Several classes also define the same one-line Click, which performs a click on a named NSButton outlet on the main thread. PrinterAndSettingsJobsTests has a PreferencesPage<T> that chooses the preferences menu item, waits for SettingsViewController in MainViewSwap, clicks a DYMOListButton, and returns the current page, handing back the SettingsViewController through an out parameter.

The problem is plain duplication spread over files that all already depend on DesignerApp, which is where OnMain, Outlet, Dialog, AssertNoDialog and ChooseMenuItem live. The shared harness is the natural home for these helpers. A common base class for the test classes would also work, but it would force the classes into an inheritance tree they don't have now. DesignerApp is already the vocabulary every test speaks.

So DesignerApp gets a Page<T> with both overloads: the Func<ViewSwapController> one as the core, and the outlet-name one delegating to it. It also gets a Click, and the preferences helper split into OpenPreferences, which returns the SettingsViewController, and PreferencesPage<T>(settings, button). Splitting it removes the awkward out parameter, and callers still hold the settings controller they need afterwards.

In this file the change is mechanical. I delete the local Page<T> and qualify every call with DesignerApp, including the nested ones such as finding the Wi-Fi network list inside WifiConfigurationController inside NetworkConfigurationController. This file never had its own Click; it calls PerformClick directly through OnMain on DYMOButton and DYMORadioButton outlets. I'll leave those calls alone rather than widen the change. The Close helper stays as it is.

A few details matter for keeping behaviour identical. The outlet lookup has to stay inside the spun lambda, and so does the Func call in the other overload. The swap's current controller changes over time, and in the firmware case the swap itself is looked up again on each try. The check has to stay a type test with as, not a cast, because the Wi-Fi swap passes through the network list, the configure page and back again. A hard cast would throw on the wrong page instead of waiting for the right one. The 10000 ms budget and the Assert.True failure when the page never appears should carry over unchanged. Every other file that keeps a local copy also needs its copy deleted and its calls requalified. Some of those files aren't open here, so I still need to search for them.

No new test is strictly needed. The existing screen tests exercise every path of the shared helpers: named swaps, the titleless firmware swap, nested swaps, and the preferences categories. They should pass as before.